In the revival price calculation, the variable holding the player's run distance is named `currentValue`, which says nothing about what it holds. Give it a name that says it is the distance, so the cost formula reads plainly. The computed price must stay exactly the same.

The revival price starts from 190 plus a term in `resurrectCount`. It then adds `Mathf.Pow` of the run distance divided by `SpeedRange`. Before that, the distance from `GameInfo.GetInstance().GetRun()` is clamped to `MaxDistance`. The result is rounded up to the next full hundred. The clamped run is stored in a local called `currentValue`, which is vague. Someone reading the pow line has to look back to find out what it is. I'll rename it to `distance`, to match the comment above it and the `PowerDistance` exponent it goes with. It is a pure rename, so I'm not touching the formula, the clamp or the rounding.

The local lives only inside this method, so nothing else depends on the name. The same kind of unclear-name cleanup is happening in a few other classes. Those changes are independent of this one. A test can pin the price for a few run values, one below `MaxDistance` and one above it, and check that the result is the same before and after the rename.